Renaming or moving a folder whose path contains a '[' character can update the wrong child paths, or miss some, when the stored child paths are rewritten. Paths with brackets should have their descendants updated as reliably as paths with '%' or '_'.

In UpdateChildPaths, the code decides whether the old path can be matched with a plain LIKE prefix or has to go through the SUBSTRING-based fallback. The check only treats '%' and '_' as dangerous. On SQL Server, '[' also has meaning in a LIKE pattern because it opens a character class. So an old path such as "a[b]" would be read as "a" followed by one of 'b', and the child rows actually under it probably would not be found. Other rows could match instead. The simplest fix that fits the existing design is to add '[' to the characters that force the SUBSTRING branch, and to update the comment to match. I prefer this to adding escape logic for the LIKE pattern, because the fallback already exists and handles any text literally.

A lone ']' is harmless without an opening bracket, so I leave it out. I should still check that the SUBSTRING branch compares using the length expression correctly for these paths. A test should rename a folder whose name contains '[' and confirm that exactly its descendants get the new prefix. A sibling whose name matches the bracket as a character class should stay untouched.